When a team leader joins another team, they are asked to confirm disbanding. A member in a team with others is asked to confirm leaving. Both prompts show only a single button, so the player cannot back out. They should offer both "确定" and "取消", and cancelling should leave the player in their current team.

In TeamItemView, the join handler shows WithBackgroundAlert with "确定解散队伍么？" when TeamPanel.isTeamLeader and isHasOtherPlayer are both true. It shows "确定离开队伍么？" when the player is not the leader but has teammates. Both calls already pass "确定" and "取消" as button labels and JoinUserTeam as the confirm callback. But they use EnumAlertStyle.ONEBTN, so probably only the confirm button is shown and the cancel label goes unused. The fix is to pass EnumAlertStyle.Double in both branches. The labels and callback stay as they are, and the else branch that joins at once is untouched. I assume cancelling the alert does not call JoinUserTeam, since null is passed as the cancel callback. I still need to check that in the alert code.

The test should show "确定离开队伍么？" and click TopUIRoot/AlertUI/Btns/BtnCancel. It should then assert that alice.Team still equals carol.Team, click JoinBtn again, and confirm. After that, the join should go through to frank's team with a title of two out of five members.